Several cmdlets wrap an already-formatted string inside a second string.Format call that takes CultureInfo.InvariantCulture. That makes the culture argument do nothing, and the format text gets parsed twice. The verbose messages should be formatted once, with the invariant culture actually applied.

Right now the verbose output in this cmdlet does `string.Format(CultureInfo.InvariantCulture, string.Format("{0}: Count is {1}", CmdName, result.Length))`, and the failure branch does the same with `records`. The inner call formats with the current culture. The outer call gets an already finished string with no arguments. So the invariant culture is never used. Worse, any brace that ends up in the substituted text, for example from the value of `records`, is read as a format item on the second pass and could throw a FormatException. The fix is to pass the format string and its arguments straight to the single invariant-culture call. The message text stays the same.

The same nested pattern appears in another cmdlet's success/failure ternary with `sdkStatus`, so I'll flatten that one too. While I'm in these cmdlets I'll also tidy small things: I'll inline the one-use `ToUpper` temporaries into the `SetCEIPOption` and `SetSARenewalOption` calls, and drop the `(int)` casts on `PollingInterval.Value` and `RetentionPeriod.Value`. Those casts are probably redundant, but I need to confirm both properties are int?. A test should check that the verbose text is unchanged and that an argument containing braces doesn't throw.